When I turn off "start with Windows" in Settings, it switches itself back on the next time JalsaVia starts, because startup always re-enables autostart. I want the choice to stick across restarts. It should only come back on when I turn it on again in Settings.

Right now `Set(bool)` only calls `Enable()` or `Disable()`, and at startup the app calls `AutoStart.Enable()` unconditionally. So a user's "off" survives only until the next launch. The app has to remember that the user chose off, separately from the autostart registration itself. Without that, startup can't tell "never set up" apart from "deliberately turned off". I'll write a small marker file under LocalApplicationData in the VendorCo\JalsaVia folder when `Set(false)` runs, delete it on `Set(true)`, and expose a `TurnedOffByUser` check. Startup then calls `Enable()` only when that check is false.

A file works here because the directory is per-user and needs no config schema change. Failing to write it shouldn't break the toggle, so I catch and log. One edge case is that `WriteAllText` fails if the folder doesn't exist yet. That probably gets created elsewhere, but it's worth checking. Tests should pin these down: after `Set(false)`, `TurnedOffByUser` is true. After `Set(true)`, it is false. The startup path skips `Enable()` while the marker exists.